After a partner vehicle is deleted, its owner's partner links should no longer list it. Listing a company's links in every direction should then come back empty. Stale links to a deleted vehicle would mislead anyone looking at the owner's contacts. This needs a test that holds it in place.

The link test already builds a company with a vehicle link. It checks that PartnerLinkCollection.Get returns the link from the right side and nothing from the wrong side. It never checks what happens to that link once the vehicle itself goes away. The vehicle is reachable as link.IDContact, so I can load it with PartnerVehicleEdit.Get, call Delete, then Save. After that I ask for the company's links with PartnerLinkDirection.None, which probably means every direction, and expect none.

Asking in every direction matters. A narrower query could pass while the link still shows up on the other side. I want to know whether removing the vehicle also removes or hides its link. That may come from the delete procedure or from the link query filtering out deleted contacts, and I still need to look at which one it is. If the list is not empty, the fix belongs there and not in the test. Putting the check at the end of the existing test keeps the earlier assertions untouched, since they run while the vehicle still exists.